In the banner ad position control, the slide code that moves the rect transform toward its target Y uses a local named tmpY in four places, across two nearly identical blocks. The name says nothing about its role, which is the clamped next vertical position for this step, so the movement logic is harder to read and check than it should be. I want the local renamed to something that says what it holds. Behaviour must not change at all: same stepping, same clamping, same final position.

Each movement block reads the current anchored position into posNow. If posNow.y is above targetY, it subtracts moveV, and if that overshoots below targetY it sets the value to targetY. The case where posNow.y is below mirrors this by adding moveV and capping at targetY. Then it writes a new Vector2 built from m_oldPos.x and that value to m_rectTransform.anchoredPosition. The existing comment says the clamp keeps a step from passing the target, so the posNow.y != targetY check ends the movement. The local that carries this value is called tmpY. That name hides the fact that it is the position for the next step, not a scratch value.

I'm renaming it to nextY in all four branches, and touching nothing else. Each declaration sits inside its own if or else-if block, so there's no scope clash, and a plain rename can't alter the arithmetic or the comparisons. Pulling the two duplicated blocks into a shared helper would be the bigger cleanup the code hints at. I'm holding off on that because it would change the structure and deserves its own review. Renaming the local first keeps this step reviewable at a glance.

Edge cases stay exactly as they are. The comparisons are strict, the clamp still snaps to targetY, and the x coordinate still comes from m_oldPos.x rather than posNow.x. No other file references a method-local, so nothing else needs to change. A test, if added, should move the banner from above and from below a target with a moveV that doesn't divide the distance evenly. It should assert that the banner lands exactly on targetY and then stops moving.